In the armor tooltip code, the local that holds the player's level is named `range`, even though it has nothing to do with distance. Anyone reading the tooltip text, which quotes monster levels built from that value, can easily take it for a reach or radius. Please rename it so the name says what the value is. This is part of a wider cleanup of misleading local names across the mod. The tooltip's output must not change.

In `Tip()`, the code clamps `Progress.Level()` to at least 1 and stores it in a local called `range`. That value feeds `Share(armor, range)` and the offsets `range + 20` and `range + 40`. It also appears in the tooltip text as "a level {range} monster". So it is the player's level, used as a reference attacker level, and the name `range` hides that. This sits beside other poor names in the codebase, such as `que`, `wasted`, `jag` and `n2`, which are being renamed in the same sweep. I'll call it `level`. That matches the tooltip wording and the `Progress.Level()` source.

This is a pure rename inside one method. The `Mathf.Max(1, ...)` floor stays. The +20 and +40 steps stay. The cap text built from `MaxAttackerLevel()` and `Cap` is untouched. `Tip()` has no existing local named `level`, so there is no clash. The `!On` early return never uses the variable, so nothing changes there. A check only needs to confirm the tooltip string is byte-identical before and after for a few player levels, including level 0, which still shows as level 1.